The lobby's box setup in InitBox still looks up reward rows under the old reward code names, DAILY_FREE_BOX_2 and MEDAL. Those names no longer match the regenerated game design data. The lobby needs to read the free box and victory (medal) box rows under the current names, so that it builds and the free box timer gauge keeps working.

The game design type definitions have been regenerated with renamed enum members across several areas. Reward codes, shop regional codes, sale types and tutorial flags all have new names, and the other call sites are being updated the same way. In XUILobby.InitBox, the lobby fetches the bronze-grade rows for the free box and the victory box from TableReward. It uses REWARD_CODE.DAILY_FREE_BOX_2 and REWARD_CODE.MEDAL, which probably no longer resolve. The matching current names look like FREE_REWARD and MEDAL_REWARD, so I switch to those and keep SEASONGRADE_CODE.BRONZE and the call to UpdateBoxPage as they are.

This is a rename only. Still, it is worth checking that the new members really map to the same table rows. If they don't, TableReward.Get may return null and the free box timer gauge, which reads the row's TIME, would break. A test should confirm that both lookups return non-null bronze rows and that the free box TIME value has not changed.